CharacterObject keeps its own private tile-rounding helper, and it behaves differently from the project-wide tile rounding in Constants. The private copy turns -0 into 0 and the shared one does not. Snapping and path comparisons should use one shared rounding routine with the -0 handling. That way positions compare and hash the same way everywhere in the codebase.

CharacterObject rounds positions with its private RoundPos. It applies Mathf.Round to each axis and adds 0f so that -0 becomes +0. The class uses it in five places. It snaps transform.position after a move, normalizes destination and the current position before a move, and normalizes start and end in FindShortestPath before the BFS. Constants.RoundVector3 does the same rounding without the +0f. The project ends up with two routines that disagree on signed zero. That difference matters because Vector3 equality and hashing can treat -0 and +0 differently, and BFS visited sets or destination checks could then miss a match.

I'll move the +0f normalization into Constants.RoundVector3 and note it in that method's comment. Then I'll delete RoundPos and switch all five call sites to the shared method. I considered the opposite fix, keeping RoundPos and leaving Constants alone. That keeps the drift. Other callers of RoundVector3 also get the -0 fix, and they probably want it, but I should check that nothing there relies on -0. A test should round small negative values like (-0.3, -0.4, 0) and check the result equals Vector3.zero and has the same hash. It should also check that a path ending on such a position is still found.